The task list grid and the task detail panel still use columns and labels from an older data shape: Completed, Task, Reminderless, Date, Time, Project, Day, Task Id, Finish, Notes, with details labelled Type, Late, Spent Minutes Display, Total, ID and Repeat. None of these match the fields a task now has, so columns come up blank or meaningless. The grid should show Title, Folder, Context, Done, Status, Priority, Start, Due, Tag and Note, and the detail labels should read Priority, Start, Status, Tag, Folder and Context, so users can read and edit their tasks.

The designer code for the task view still configures the grid for a different model. Each column's FieldName points at a property such as IsReminderless, CalendarDate, TaskTime, ProjectId, DueDateDate, TaskId or FinishDate, and those properties probably no longer exist on Task. A DevExpress grid does not complain when a FieldName has no matching property. It just renders the cell empty, so the view loads without errors but shows nothing useful. The two lookup editors are keyed to TaskDone and TaskId/Task, and those don't describe folders or contexts at all.

My plan is to rebind the existing columns rather than delete and recreate them. gridColumnTaskId becomes Title. gridColumnCompleted becomes Folder, gridColumnTask becomes Context, and gridColumnIsReminderless becomes Done on Completed. gridColumnCalendarDate and gridColumnTaskTime become StatusString and PriorityString. gridColumnProjectId and gridColumnDueDateDate become StartDateTimeString and DueDateTimeString. gridColumnFinishDate becomes Tag, and gridColumnPriority becomes Note. The component names no longer match what they show, which is clumsy, but renaming them would ripple through the designer's wiring and the code-behind, and the code-behind is already being reworked (gridControlTask, gridView1, splitContainerControl2). So I keep the names and change only captions and field names. The detail layout items get the same treatment: only their Text changes.

For Folder and Context, the columns bind to the navigation objects rather than to a FolderId. So the lookup editors get DisplayMember "Name" and an empty ValueMember, which makes the edit value the object itself. That fits a list of Folder or Context entities used as the lookup source, and it probably needs the source to be assigned in code. The LookUpColumnInfo entries still name "TaskDone" and "Task". ShowHeader is off, but a column whose field doesn't exist on Folder may show empty in the dropdown, so I need to check whether those should become "Name" too.

There are edge cases. Completed is a bool, and the check editor that used to serve IsReminderless should bind to it cleanly. Status and Priority keep their combo box editors and their SortMode of Custom. Any CustomColumnSort handler in the code-behind that compares old values, or that keys off the old field names, needs a look, because sorting the string forms alphabetically would give the wrong priority order. Start and Due both go through repositoryItemPopupContainerEditProject, a project picker, while the new constructor sets up a date editor (SetupDateCompletedEdit). I need to confirm which repository item these string-date columns should actually use, and whether a string field can be written back at all. Tag reuses the finish-date popup editor, which probably needs the tag editor hooked in instead. Subtask detail views under AllowIEnumerableDetails likely copy this column set, so they need checking as well.

Beyond this file, I need to check that Task exposes every bound property: Title, Folder, Context, Completed, StatusString, PriorityString, StartDateTimeString, DueDateTimeString, Tag and Note. I also need to check that the controller supplies folder and context lists to the lookups. Saved grid layouts that store column state under the old field names may no longer restore correctly and might need resetting.

A test should load a few tasks into the view through its controller and find the main grid view. It should then assert that the title, completion, priority string and tag read back through GetRowCellValue under the new field names. It should also check that a task with a folder shows that folder's name in the display text of the Folder column. A second check should confirm that ticking Done writes to Completed.